Renaming a category folder breaks it. The categories inside can no longer be found under the folder's new name. Renaming a folder to a name a sibling already uses fails in a way that loses the folder. Renaming should keep the folder's contents reachable under the new name, and a clashing name should be refused with a clear message.

Today the rename removes one entry from TreeNodes and adds one. The key is built as parentPath + "/" + the lowercased name, so only the name part is lowercased and parentPath is not. If other keys are fully lowercased, which seems likely, a mixed-case parent path misses. The bigger problem is that only the folder's own key moves. Every entry under the old path keeps pointing at the old prefix, so looking up "System/Category/Writing/November" after renaming Handwriting finds nothing. A duplicate name also makes Add throw only after the old key is already gone, which orphans the folder.

I'll lowercase the whole old and new paths. I'll remove the old key, and if Add throws, put the old key back and raise InvailidNameException. The menu's rename handler presumably reports that through ex.Message. Next I re-key every entry that starts with oldPath + "/". The trailing slash keeps a sibling like "handwritingx" from matching. I iterate over a copy of the keys because the table changes during the loop. A test should rename a folder, then rename a category through its new path and check that the category resolves.